The privacy pop-up in the feedback tool opens as an empty yellow box. Neither the privacy explanation label nor the link to the full HP privacy statement shows any text, so users cannot see what information is collected before they send feedback.

The form's setup code positions and sizes `lblPrivacy` (at 8,8, 384 by 112) and `lblOnlineLink` (at 8,124, 384 by 18), names them, sets the Segoe UI font on the link, paints the background with `SystemColors.Info` and adds the controls. It never assigns `Text` to either label, which is why both come up blank. The fix is to give each label its text right where the rest of its properties are set. The privacy label states that no personally identifiable information is collected and then lists the items that are: the help topic, the computer brand, model name and number, and the OS and language. It uses CRLF breaks and a diamond bullet (\u2666) so the label lays out the list without further formatting work.

I could load these strings from resources instead, but the surrounding code sets everything inline, so inline literals fit. The link's click handling, if there is any, still needs a look elsewhere. A test should confirm that both labels have non-empty text and that the wrapped privacy text fits within 384 by 112 at the form's font.